The hero icon's portrait-fitting code, like many other spots across the project, is full of redundant float casts that make simple arithmetic hard to read. It should be tidied so it reads plainly, while the computed portrait scale stays exactly the same.

Right now the icon builds a HeroPortrait and sets its scale to fit a 60 by 60 box by the tighter side. It divides 60f by DrawRect.Width and by DrawRect.Height, takes the smaller ratio, then caps the result at 3 with a second Math.Min. Both results and each DrawRect dimension are wrapped in a (float) cast. None of those casts does anything. The literal 60f already makes each division floating-point. Math.Min of two floats resolves to the float overload. Comparing a float with the integer 3 also picks the float overload, so the results are already float. I drop the casts and keep the expressions the same, and the existing comment about the cap at 3 stays accurate.

The same tidy-up applies at the other cast-heavy call sites, including the hit checks, drag controllers and scale setups. At each one I have to confirm that one operand is still floating-point after the cast goes, or integer division will creep in. The ReferenceScreenRes division, for example, still needs a look at its type. A test should confirm that the scale comes out the same as before. It should use a large source rect, where the fit ratio wins, and a tiny one, where the cap of 3 wins.